Deleting the app progress record for one screen does not reliably remove that screen's row: the screen name does not reach the delete as a single key. Also, deleting one expense or request record should not force callers to build an array first.

Right now DeleteAppProgressRecord passes the bare screen string to DeleteHelper.DeleteTheseByKey, while every other caller passes a collection of keys. AppProgressRecord is keyed by its Screen string, one row per screen. If the helper takes a generic sequence, which I still need to confirm, a string probably binds as a sequence of characters. The delete would then match single letters, not the screen name, so the real row stays. The fix is to wrap the screen in a one-element array. I prefer that to an overload of the helper for single strings, because the helper keeps one contract. A test should add a progress record, delete it by screen name, check that the row is gone, and check that another screen's row survives.

DeleteExpenseRecords and DeleteRequestRecords take an int array. Making it params lets a caller pass one id, or several, with no array, and existing array callers still compile. The new DataContext tests will probably delete single requests this way. I should check that no overload becomes ambiguous, and that an empty call with no ids still does nothing harmful in the helper.